When an administrator edits or creates a risk matrix category and the save fails, for example because someone else deleted the category while the dialog was open, the dialog just closes and nothing tells them. The user should see an error toast saying "Unable to save the category." so they know their change was not kept.

Right now RiskMatrixCategoryRestService catches every exception from create and update and only calls LogException. The modal view model then closes the dialog once the call returns. Its comment says that point is only reached after a successful save, which is wrong, because a swallowed failure looks the same as success. The class summary says callers should reload to confirm, but the category dialog does not, so a failed save is silent. I'll inject IToastUiService into the service and call HandleError with "Unable to save the category." in both catch blocks. That surfaces the failure wherever the service is used, not only in this one view model. Delete keeps its log-only behaviour, and I'll update the summary to say so. The view model stays as it is, closing after the call returns. Only its comment needs correcting, because the close now also follows a failed save that has already been reported.

The test creates "Assets", opens Edit, and deletes the record through the rest service while the dialog is still open. It then saves and asserts that a toast with exactly that text arrives, by subscribing to the Toasts stream.